The extrusion operation's source file mixes its movement logic with a long run of declarations: the stepping, mode and push-pull query properties, a block of snap overrides that all return false, the segmentation lookup, and the working fields. This makes the queued-move logic hard to find and review, and it fits poorly with the wider cleanup of unused members happening across the project. I want this file to hold only the extrusion movement behaviour. Every member that is still used must stay available. Extrusion, stepping, push-pull and snapping must behave exactly as they do now.

Right now this part of BaseExtrudeOp declares a lot of state and queries next to the logic. There is the get-only steppingEnabled, which its comment says is set only during construction, along with stepValue and a virtual TotalExtrudeAmount. There are AutoWeldEnabled, updateAllViews and eleven SnapTo overrides, all returning false. IsInConformMode compares _mode with OperationMode.Modify. IsMouseMoveStyle asks modelDesigner for the character mouse-move style. IsExtrudingInAxisDirection checks whether moveGizmo.dragAxis is above -1, and IsInPushPullMode reads pushPullGuage.dragOn. SegmentUsed reads the extrusion segmentation setting. At the bottom of the class sit the fields accumulatedMove, performedMove, lastScaleReading, the reference vectors, moveExtrudeGroupCueInfo, isInitialMove, pushPullTransformLockReleased and ot.

The logic that stays in the file still needs some of these. The queueing method assigns this.moveExtrudeGroupCueInfo, so that field cannot simply vanish. It has to be declared in another part of the class, which I am treating as partial. I will sort each member into one of two groups: members that other code still reads go to that other part with their exact signatures, and members nothing references can be dropped. For each one I still need to check the call sites in the project. The other cleanups going on alongside this one, such as the static test fields and the env-map creation helper, are probably the dead-code half of the same effort.

I could have wrapped the declarations in a region and left them here. That would not make the file any easier to read. Deleting everything outright would break the cue-info path and any subclass that overrides TotalExtrudeAmount or AutoWeldEnabled. So I am moving members, and deleting only the ones I can show are unused.

A few details need care. steppingEnabled and stepValue are get-only auto-properties, so the constructor that assigns them must be able to reach them in whichever part they end up in. Splitting a class into partial files is fine for that, but the access level and the lack of a setter must stay the same, or the construction-only rule is lost. The virtual members must stay virtual, and the SnapTo members must keep override. If any SnapTo override is dropped instead of moved, snapping would fall back to the base class default. That default may not be false, so I will keep all eleven unless I have confirmed the base class already returns false. The private members updateAllViews, IsExtrudingInAxisDirection, SegmentUsed, selectionCenter and moveExtrudeGroupCueInfo can move freely between partial parts, because private access works across them.

After the move the file should contain only the queueing comment, the queueing method, MoveExtrudeGroupFromSCRFromCueInfo and the remaining logic. The build will show any member I have left dangling. Derived extrude operations also need a look, because they may read the protected fields such as snapPt, refGizmoDirMove or ot.

Testing this should pin down behaviour that does not change. A batch of queued moves should still keep the direction, target and flags from the first call, and add up cursorMove across the later calls. Stepping should still follow the value fixed at construction. Push-pull and axis-drag detection should still follow the gizmo state. And snapping during extrusion should stay off on every channel.